A new player can charge the medkit with a video on the slider before mission one, but in the mission the medkit stays locked. That charge is lost, and the player cannot heal the hero even though the shop offered it. The medkit should unlock together with the minigun as the first pair of power strikes. In mission one it should then stand fully charged, heal the hero once when tapped, and empty afterwards. The later strikes, flamethrower and launcher, should stay locked. The existing tests that use the medkit as the example of a locked strike need to reflect this.

Today, `PowerStrike` decides whether MEDKIT_STRIKE is unlocked by comparing `mgs._bus.lastPowerStrike` against "Medkit", "Flamethrower", "Icethrower" or "Launcher". `MainGameSystem` builds that value from the saved `EPPrefs.ROBOT` string by capitalising its first letter and lower-casing the rest. The comment above the check describes a chain of Minigun, then Medkit, then the rest. For a new player the map has probably only opened the minigun, so `lastPowerStrike` is "Minigun". The medkit check fails, and a medkit charged through the slider's ChargeVideoButton never shows up in mission one.

The fix I want is to change the chain so the medkit unlocks with the minigun. In the MEDKIT_STRIKE case I replace "Medkit" with "Minigun" in the list and reword the chain comment to "Minigun with Medkit". I could instead make the map save "medkit" earlier. That would change what the map records and could affect other strikes that read the same value, so changing the one condition is narrower. I also update the example in the comment in `MainGameSystem`, which still mentions "medkit"/"Medkit", so it no longer suggests the map saves that name.

There are edge cases. With this condition, a saved robot value of "medkit" would no longer unlock the medkit. I still need to check whether anything in the project can still write that value. An empty `ROBOT` gives an empty `lastPowerStrike`, which leaves the medkit locked as before. FIRE_STRIKE and the strikes after it keep their own conditions, so flamethrower and launcher should stay locked for a player whose last strike is the minigun.

Tests depend on the old behaviour. `ARunOfFourLeavesALineBlockAndItsColourFillsOnlyItsOpenStrikeGauge` used the medkit as the locked strike: it fed it a green run of four and expected its power to stay at 0. Now the medkit is open in mission one, so I switch that check to the flamethrower with a red run and update its comment.

A new test should follow a real new player. It reads the tutorial, opens the slider on the bus page, taps the medkit video charge, steps through the slider and enters mission one. It then pins down several things. The medkit's `currentPower` equals `maxPower`. `PS_MEDKIT_AUTO` reads 0, probably because the stored charge has been moved into the strike. Fire and launcher are not available. After play has cut the hero's hp, one tap heals by `_medkitHealPoint`, capped at `_maxhp`, and leaves the medkit's power at 0. The run should raise no exceptions.